In the zombie AI's player-sensing code, the local variable that scales detection thresholds by time of day is named `deSConst`. The name says nothing about what it does, so anyone tuning zombie awareness has to read the comment and the day/night branch to learn that it is 1 at night and 2 by day. Please give it a name that states its purpose, so the noise and distance checks read clearly. Zombie behaviour must not change: every threshold and comparison has to stay exactly as it is now.

The sensing loop starts by setting a local integer to 1. When `CGameManager.manager.dayNightCycle` exists and `IsNight()` returns false, it sets it to 2. That integer then scales four player checks. Motion noise needs `noiseLevel` above 3 times the factor, plus a move speed of at least 5 and the narrow view cone. The shout check needs noise above 5 times the factor in the wide cone. The loud-noise check needs noise of at least 7 times the factor while the distance to the player is under 20 divided by the factor. The very-loud check needs noise above 14 times the factor. The comment above the variable already explains the motion-noise and loud-noise thresholds, but the name `deSConst` does not, and its meaning is unclear. It also suggests a constant, though the value is set at runtime.

I'm renaming it to `timeOfDayMultiplier`. That says what decides its value and how it is used: it multiplies the noise thresholds and, in one place, divides the distance. I considered a boolean-style name, or splitting it into separate day and night thresholds. Both would change the arithmetic, and this should be a pure rename. I'm also leaving the logic alone, including the fact that the factor stays 1 when there is no day/night cycle at all.

The edge cases are in the arithmetic itself. `20f/timeOfDayMultiplier` mixes an int and a float, so it must keep its float division: 20 at night, 10 by day. The strict `>` and the inclusive `>=` must each stay as they are. The variable is local to this method, so every use is inside the sensing block. I'll still search the file to make sure no occurrence of the old name is missed, since a stray one would stop it compiling. The Russian inline comments and `lastTargetLikeDistance` are not part of this and stay untouched.

A test should pin down the thresholds on both sides of the day/night switch. By day, noise of 6 must not trigger motion detection and 7 must. At night, 3 must not and 4 must. The loud-noise check must fire at noise 14 inside 10 units by day, and at noise 7 inside 20 units at night. With no day/night cycle present, the night thresholds should apply.